Sending a JSON request through the RPC call breaks when it contains multi-byte characters such as Japanese names. The length sent counts characters, not bytes, so the request arrives cut short. Replies can also carry stray bytes left after the JSON terminator. Requests should arrive whole whatever their characters, and the returned reply should hold only the JSON text.

The request is marshalled with Marshal.StringToHGlobalAnsi, but the length handed to Net_TransJsonByRpc is request.Length, which is a character count. For ASCII the two numbers agree. Once the request holds characters that the ANSI code page encodes in more than one byte, the byte count is larger, and the native side reads only a prefix of the buffer. The fix is to pass the byte count in the same encoding the marshaller uses. Marshal.StringToHGlobalAnsi uses the system ANSI code page, which matches Encoding.Default on .NET Framework, so Encoding.Default.GetByteCount(request) is the number to send. I want to confirm the project's target framework, because on .NET Core Encoding.Default is UTF-8 and would not match. Characters that the code page cannot represent are still replaced during marshalling, and this change does not address that.

On the reply side, the UTF-16 text is trimmed of NUL characters only at its two ends. That removes trailing zero padding, but if the buffer holds leftover non-zero data after the terminator, that data stays in the reply. Cutting at the first NUL, by splitting with a count of 2 and keeping the first part, drops everything after the terminator. A test should send a request containing Japanese text and check that the whole request arrives. It should also fill the reply buffer with garbage after a NUL-terminated JSON string and assert that only the JSON comes back.